Deleting a document whose name contains non-ASCII characters, such as a Japanese file name, does not work reliably against the device, which speaks Shift_JIS. The delete should remove the right file and report the same name back in its result. The test should prove both.

Today the delete test for box 2 only deletes "private.pdf", which is plain ASCII. That means it never exercises how the document name is encoded going to the device, or decoded coming back in the DocumentResult. The device handles names in Shift_JIS, so a name like 見積書.pdf is the case most likely to go wrong. I'll copy private.pdf to 見積書.pdf in the 2_Private folder and delete that copy, rather than renaming the fixture, so the existing setup stays intact. The fixes to the encoding path are probably in the client and request code and still need a look.

The test should pin down three things. The status code is 0. result.docs.docname equals the original Japanese string exactly, which shows the round trip decodes correctly instead of returning mojibake. The copied file no longer exists on disk, which shows the device matched the encoded name to the real file. It is not enough that the call simply succeeded.